Card imports go wrong when card numbers are longer than a normal integer can hold. The delete step does not match those existing cards, so old rows stay behind. On top of that, most import failures roll back without any message, so users never learn that the import failed. Long card numbers should be matched, and every failure should be reported.

The delete before the replacement insert compares TRY_CAST(CardNumber AS INT) against the parameter list. TRY_CAST gives NULL for any value too large for INT, and NULL never matches IN, so those rows are not deleted. The comment says each value is parsed as a decimal, so the parameters already hold decimals and only the SQL side is narrower. Casting to DECIMAL(19,0) fits the decimal parameters and covers much longer numbers. I keep TRY_CAST because non-numeric stored values should still become NULL rather than fail the statement. Values longer than 19 digits would still not match, so it is worth checking what card lengths are used. The rows-deleted count drives whether the insert runs, so that behaviour may change.

In the catch block, Rollback runs first and only the bcp column-length error shows a MessageBox. I'm adding an else branch that shows e.Message, and updating the comment to match. A test should delete a card whose number exceeds the INT range, and a forced non-length failure should produce a message.